Subclasses of the base particle class override and call its members under other names: oc and ob for the particle transform and active flag, od() and apad(), Spawn, Recollect, Clear, and several names whose meaning is unclear. The base class lacks these names, so the subclasses don't build or don't hook in. The base should answer to both names, so an override under either one runs.

Today the base class only has its written members. The fields are particle and isActive. The methods are IsActive, GetParticleType, Activate(position), Deactivate, Destroy, UpdateParticle, IsFinished and GetTransform. The particle subclasses reach for other names, so their overrides and calls have nothing to bind to.

I could rename everything in every subclass. Instead I'll add thin members in the base that hand on to the written ones:
- oc and ob become properties over particle and isActive.
- od() and apad() forward to IsActive() and GetParticleType().
- The virtual aliases chain to the written virtuals. For example, Spawn goes to Activate, Recollect to Deactivate, and Clear to Destroy.

Because each alias is virtual and calls through, an override on either name takes effect. The risk is a forwarding cycle. One subclass overrides Deactivate to go through Cancel to Recollect, and Recollect goes back to Deactivate. That subclass needs a look for unbounded recursion. Tests should pin down three things: each alias reaches the written member, overrides under either name fire, and deactivating a pooled particle terminates.